Print layouts and configurations that use other spellings for some fields, sections and print types cannot be mapped to our printing enums, so those layouts fail to load. Examples are all-caps names such as "PRODUTOS" or "SERVICOS_CABECALHO", or "CUSTOM" for personalised text. There is also no way to express expedition and return (devolução) printouts, a standalone line section, or a budget (orçamento) ticket. We need all of these to resolve to the correct existing or new values, so that these layouts print correctly.

Today the printing enums in the Entity namespace have one name per concept except for a few aliases such as NAO_FISCAL = GERAL and RECEBIVEL = RECEBIVEIS, in mixed styles. Examples are ITENS and ITEMS_CAB, Servicos and ServicosCabecalho, and TEXTO_PERSONALIZADO for custom text. Any name lookup by string, such as Enum.Parse or deserialising a saved layout, only accepts those exact spellings. A layout written with PRODUTOS, SERVICOS_CABECALHO, ADICIONAIS_INSUMO or CUSTOM therefore has nothing to bind to. The report-type enum stops at RECEBIVEL, and the ticket-type enum has no budget entry.

I prefer alias members that point at the existing values, such as PRODUTOS = ITENS, SORTEIO = Sorteio and CUSTOM = TEXTO_PERSONALIZADO, over renaming. That keeps the stored numbers stable, so persisted configurations and any switch statements keep working. The alternative is a string translation table at the parsing site, which would scatter the mapping. I model Venda as an alias of TICKET with a "Ticket" description. ORCAMENTO maps to GERAL, because a budget prints like a non-fiscal general ticket.

Genuinely new concepts get explicit values: LINHA = 33, Expedicao = 6 and Devolucao = 7. I still need to confirm that 33, 6 and 7 are not already taken in their enums, because an accidental collision would silently merge two meanings. The other enum gains CabecalhoPage = 58 and RodapePage = 59 for page headers and footers. One edge case is that ToString on an aliased value returns one of its names, and which one is unspecified. Any code that writes names back out or compares strings needs a check. Tests should pin that each alias parses to the same numeric value as its target, and that the new members carry the expected numbers and Description texts.